The item bar misreports whether it is empty: IsItemEmpty says "empty" only when every box holds an item, so checks that depend on it go the wrong way. The LEFT get style also does nothing, so with that setting a newly picked-up item never reaches the bar. Both should work: IsItemEmpty is true only when no box holds an item, and with LEFT a new item lands in the leftmost box while the items already held move one place right. Several other behaviours (hiding a close-up, picking a stage by its tag alone, a half-open door's finish callback) also need regression coverage.

IsItemEmpty folds `isempty &= itemboxs[i].IsItem` over the boxes. That makes the result true only when every box is filled, which is the reverse of its name. The fix is to negate each box's IsItem in the fold. ItemGet branches on itemget_type, and no branch handles LEFT, so that style falls through and the item is dropped. I will add a LEFT branch that builds the cache with ItemCahce and then, if nonitems still has a free slot, sets the item on itemboxs[0]. I expect the existing items to end up one place to the right, but I still need to confirm that the cache step really frees the first box.

For the item test, I will assert IsItemEmpty at the very start, when nothing is held, and assert it is false after the "A,," state. Then I will set itemget_type to LEFT by reflection and pick up item_b. The bar should read "B,A,", which pins both the leftmost insert and the shift. Reusing the existing items after ItemUsed keeps the setup short.

I also want to cover a few other paths. The stage test should activate "廊下_南" by its tag alone and check that the hall is active and the start room is not. The close-up test should wire a hideevent, show "A", then hide it through BgObjManager.BgUpHide. It should check three things: the hide event ran exactly once, "A" is no longer active, and nothing is current (NowBgUp is null and GetBgShowTag is empty). On the item-up path I will assert that the doll reports IsRender false, since it has no renderer. Alongside these, the stage setup gains a Box3D event with no sprite. The door test should pass a real callback to SetHalfOpen and assert that it fires only after the HalfOpenFinish message, not before.